On the share payment detail form, saving an advance/next payment stores nothing useful. The payment data is never filled from the ticked rows of the next-payment grid, and the cooperative id is an unset object. Payments should be saved for the company currently being worked on.

Right now setAdvanceData is an empty sub, so when the save path calls it, the payment BLL that InsertPayment relies on is never filled from the grid. In the same way, sm_CoopId is a bare Object field that nothing assigns, so the saved payment carries no valid company. To fill the data I point oAltS_NextPayment_BLL at sm_BLD_Advance and then call UpdateEventSaveAS_NextPayment. That routine already copies the ticked rows of the next-payment grid into oAltS_NextPayment_BLL, so I reuse it rather than writing a second copy loop. I still need to check what it does when no rows are ticked.

For the company id I turn sm_CoopId into a read-only Integer property that returns gCompanyID. This keeps it in step with the company the user has selected and avoids a stale field. Any code that assigns sm_CoopId will stop compiling, so I need to check for that. Callers that treated it as an Object should work fine with an Integer. A test should save a payment with some rows ticked and confirm that the stored rows match and that the company id equals gCompanyID.